The job report classes still alias IEntity to VALNEVIK.Huxley.API.Core.IEntity. They need to use the entity interface from VALNEVIK.Huxley.IAPI.Entities so they compile and line up with the new job report interfaces and repository. Behaviour should stay the same.

Every job report class in this folder declares its entity contract through an alias, IEntity = VALNEVIK.Huxley.API.Core.IEntity. The job reports are now being built against the entity interface in VALNEVIK.Huxley.IAPI.Entities, so I'm repointing that alias in each job report file. Keeping the alias name IEntity means no class declaration or member signature has to change. The other files in the folder get the same one-line edit. Any job report class I haven't touched yet probably still needs a look.

This class also declares JournalType as API.Enums.SourceJournalTypes. Inside VALNEVIK.Huxley.Services.Presentation.Reporting.Reports.Jobs, the short name API is resolved against the nearest enclosing namespace first. Probably some namespace closer than VALNEVIK.Huxley also has an API member, which could bind that name to the wrong place. I'll qualify it as Huxley.API.Enums.SourceJournalTypes so it lands on the same enum that the report interfaces use. A build is the main check. A mapping test should also confirm that JournalType still carries the expected SourceJournalTypes values through the report.